Each test file grows its own copies of the small scene-building helpers, or reaches into another test class to borrow them. Creating children, wiring components while inactive, building a session with its state machine: all of it is duplicated in several places, with argument orders that differ from file to file. MapTests exposes Wired and a Child<T>(parent, name) that the menu and tutorial tests then depend on. I want one shared set of these helpers with a single, consistent signature, so that tests stop depending on each other and read the same everywhere.

Right now MapTests defines two internal static helpers. Wired<T> creates an inactive GameObject, runs the wiring callback, then activates it so Awake sees the fields. Child<T>(GameObject parent, string name) creates a parented child and adds the component. MenuTests has its own Child(name, parent, active) and Child<T>(name, parent), with the arguments the other way round. It also calls MapTests.Wired. The tutorial tests pull in both MapTests and SceneTests statically just to reach these helpers. Two Child<T> overloads with opposite parameter orders sit in scope at once, and both take a string and a GameObject. Swapped arguments there probably fail to compile rather than do something silently wrong, but it is confusing.

I'm moving all of this into one static Parts class next to ServerTestBase: Ui, Session, Systems, Child, Child<T>, Wired and Tap. Every test file then imports it with `using static Tests.Parts`. I'm keeping MenuTests' name-first order, because that is what the menu code already uses. The calls in MapTests' NodeParts and Map therefore flip to Child<T>("Bg", go) and so on. One subtle difference: the shared Child calls SetParent(parent.transform, false), while the MapTests version used the default worldPositionStays. For freshly created objects under UI parents this should not matter, but it is worth a look if any map test checks layout positions.

The MapTests behaviour itself does not change. NodeParts still builds the background, ring and station images and the two labels, and Map still wires the panel, container, label and prefab. The existing map tests should pass unchanged and act as the regression check. The other test files that imported MapTests or SceneTests for these helpers need their using lines and call sites updated in the same way.